When I create a folder with custom hours and then create another one straight after, I want the second folder to start from the default hours, not from the hours I just set. This needs a regression test so a stale-state bug cannot slip in unnoticed.

The existing test drives the FolderProperties dialog through control.OnNewFolder, sets a target computer, an alternative user and an hour on Day2, then reloads through a fresh Folders instance to check that "000100000000000000000000" was saved. Nothing checks what happens on the next OnNewFolder. If the dialog or control keeps the last folder's schedule, a second folder would quietly take that Day2 hour. I see no need to change production code for this. I only want to pin down the behaviour.

I add to the same test instead of writing a new one, because that state only exists right after the first folder is saved. I open OnNewFolder again, fill in only edFolderName with "Next" plus the tag, and press okButton. I reload Folders and find the new folder under top with MoveToFolderByNameInFolder, which must return a positive value. Then I assert that Day2 is 24 zeros. Using the tag keeps the name unique between runs.